The ADD_Delete page still reads the login-user details and the settings values through the old accessor names. The sibling address-master pages (import, register, edit, list) are moving to the current names together with it. ADD_Delete needs to use the same current accessors so the project builds and the pages stay consistent. Deleting address-master rows must behave exactly as it does today. That covers the role check, the OGMGaikinAdd handling, the per-organisation script rebuild for company-wide users when MakeSideADDMente is "ON", and the page-size setting.

ADD_Delete reads state through two accessors. It calls get__dc_loginADM for the login user's competence and organisation ID. It calls clsSettingXML.get__dcXMLValue for the OGMGaikinAdd, MakeSideADDMente and MASTER_PAGEMAX settings. The sibling pages ADD_Import, ADD_Register, ADD_Edit and ADD_List are switching the same calls to _dc_loginADM and clsSettingXML._dcXMLValue. That probably means the members were renamed where they are defined, so the old names no longer resolve. I still need to confirm that in the base page and in clsSettingXML.

I am renaming the call sites rather than keeping wrappers under the old names. Wrappers would leave two spellings for one lookup and invite new code to use either. The other pages in the group already point at the new names, and this page should match. Some lines in the sibling pages read dc_loginADM, without the underscore, in the MakeSideADDMente condition, and those stay as they are. I am not changing any of those here. Which member each spelling reaches is something I still want to check rather than assume.

The logic around each call must not move. First, the role Select Case parses the competence value. ADM_KENGEN.Master sets bcheck to True, and Syain_Admin and Oganaizer_Admin go through their own branch. Second, the OGMGaikinAdd comparison against "ON" gates the script rebuild after DBDelete succeeds. Third, when MakeSideADDMente is "ON" and the login organisation is "0", the page splits the posted comma-separated sOrgaID list and rebuilds for each organisation. Otherwise it calls create_js_AddMaster for the login organisation with variants 0 and 1, setting errMSG to "%ADD_Msg_Error002%" on failure. Fourth, MASTER_PAGEMAX still goes through Integer.Parse, so a non-numeric setting fails the same way as before. I will search the project for any other get__dc_loginADM or get__dcXMLValue callers, since other files may need the same rename.

A test should cover four cases. A master user tries to delete a row, and the permission check still turns them away. A company-wide user with MakeSideADDMente "ON" and a posted list like "A,B" gets scripts rebuilt for each listed organisation. A regular user gets both variants rebuilt for their own organisation only. With OGMGaikinAdd "ON", the linked rebuild runs after a successful delete. The build itself must succeed, with no references to the old names left.